When a purchase ("AL") price is looked up from the stock card's own price list, the lookup uses the card's sales list, not its purchase list. The purchase price comes out wrong, and the reported source id names the sales list. Purchases should use the card's purchase list and report that list's id.

In this branch, when Fil_AL_SAT is "AL", CARI_FIY is filled from bririrex.FIYAT_BUL_Liste with the "A" price type. The list id passed in is Fil_STB.SKART.S18_sfliste, which is the sales list. So a card with separate purchase and sales lists reads the purchase column of the wrong list. Afterwards RET_Yer_Ad is set to "SK_FLISTE" and RET_Yer_Id is always S18_sfliste. Even a correct price would then report the sales list as its source.

The fix is to pass S17_afliste in the purchase call. RET_Yer_Id should pick S17_afliste for "AL" and S18_sfliste otherwise, so the sales path keeps returning the same id. A test should give the stock a sales list and a different purchase list, each with its own price. A purchase lookup (document type 17, "AL") should then return the purchase list's price and its id. The existing sales assertion should still return the sales list's price and id.